Tinting or re-skinning a car, such as the centre car on the selection screen or the login car, should change only that car's own renderer. It should not touch the shared material asset that other cars and screens load. The tests should check the material the car actually renders with and confirm that the loaded asset keeps its original colour. This stops a skin or tint from leaking into other cars.

Right now the tests read `sharedMaterial` from the renderers under "scar/scar" and "Dummy004/Dummy002/zcar002". The check that the centre car is at 41/255 while `Resources.Load<Material>("Material/blue/Scar01_blue")` stays at 168/255 only passes if the car has its own material instance. Once the game code assigns or tints through the renderer's per-instance `material`, which is probably what the related code change does, the `sharedMaterial` reads stop describing what is on screen. So the assertions for the colour, for "Zcar01_blue" and for "car3_g" should go through `material`. The `SkinnedMeshRenderer` case and the `MeshRenderer` cases need the same treatment. I could instead keep the tests on `sharedMaterial` and have the game write to it, but that mutates the loaded asset, and the Resources assertion is there to rule that out.

One thing needs a look: the tests expect the instance name to be the plain asset name with no suffix. I need to confirm that the test environment's `material` keeps the name that way. What the tests should pin down is the rendered colour or name on each car together with the untouched asset colour.